Calling DeleteChild(null) on a persistency interface is supposed to delete all of its children, and the cascading delete relies on this by calling it before marking an object as deleted. Today a null argument only clears ShortNameFragments, and LongName, Desc, AdminData, Annotations, Namespaces, DataElements and the other children stay attached. A deleted object can then keep live children. A null argument should clear every child role. Deleting a specific child should behave as it does now: only the first role that holds it is cleared. The same problem affects the sibling classes that use the same pattern.

Each role in DeleteChild is checked in turn. The condition is either "objectToBeDeleted is null" or "this role holds or equals the object". When it matches, the method clears the role, either by passing the argument to the collection's DeleteChild or by setting the property to null, and then returns at once. A null argument satisfies the first condition, so ShortNameFragments.DeleteChild(null) runs and the method returns. None of the later roles is ever reached. The per-branch null check implies that null was meant to reach every role, but the unconditional return stops that from happening. The cascade path also depends on it, since it calls DeleteChild(null) on an object and then sets IsDeleted.

The smallest fix that keeps the generated shape is to make each return conditional on the argument being non-null. A null argument then falls through every branch and clears every role. A specific object still stops at the first role that matches it, as before. I could add a separate block at the top that handles null and clears everything explicitly. That would duplicate the role list, though, and this class should look like the sibling classes that need the same fix. The DataTypeMapping branch keeps its plain return. It is probably the last role, so returning there makes no difference, but I need to check that no branch follows it. If one does, that return also has to become conditional.

Edge cases: collection roles receive null through their own DeleteChild, which I expect to clear the collection, but I should confirm that in the collection type. Scalar roles are set to null whether or not they were already empty, which should be harmless. An object that is not a child of this interface still matches no branch and falls off the end. The comment above the checks still describes the old first-match behaviour, so it needs a look. The other classes with the same pattern, including the ones written as else-if chains, need the same treatment and the same updated comment.

A test should call DeleteChild(null) on an interface that has every role populated. It should then assert that every collection is empty and every single-valued role is null, including the last role, DataTypeMapping. A second test should delete one specific annotation or data element and check that every other role is untouched. A third should pass an unrelated object and check that nothing changes.